Zombie sound effects never use the last clip in each configured array. The dying voices are affected in every sound state, and so are stun, rising and low-damage sounds. An array with two clips always plays the first one, and designers' final variation is silently wasted. Every clip assigned in the inspector should be able to play, chosen at random with equal chance.

In zombieDeadState each sound branch draws an index with the int overload of Random.Range, from 0 to Length-1. That overload excludes its maximum, so the index only ever reaches Length-2. The last element of morrendo_voz, morrendo_modifiedstate and morrendo_modifiedstate2 can never play. The existing comment even admits that the last clip is never picked. The same off-by-one shows up in the stun, rising and low-damage states, including danoleve_golpe. It probably appears in other states too, and those still need a look. The fix is to pass Length itself as the exclusive upper bound. I am not switching to the float overload and flooring the result, because the int form already gives uniform indices in the right range.

Edge cases: with one clip, Range(0,1) still returns 0, as before. Empty arrays are already guarded by the Length>0 checks, so Range(0,0) is never reached. I'll also rewrite the comments so they describe the corrected behavior and no longer explain the bug. A test should confirm that, over many draws, every index of a multi-clip array appears and no index goes out of bounds.